The node-image handlers in the mind map node control are still named with a `pb` prefix, as if the image were a picture box. The control is actually `btnNodeImage`, a button. The mismatch confuses anyone reading or wiring up events. Handler names should follow the control they serve, with no change in behavior.

The node control has handlers named pbNodeImage_MouseDown, pbNodeImage_MouseEnter, pbNodeImage_MouseLeave and pbNodeImage_MouseUp. The designer subscribes btnNodeImage's MouseEnter, MouseLeave and MouseUp events to them. Enter and Leave both call m_MindMap.CheckHint(). MouseUp forwards to fEventSink to open the attached object. The keyboard path also calls pbNodeImage_MouseUp directly, with a synthetic left-button MouseEventArgs, in the branch that fires when the other condition there fails. So the names point to a picture box that no longer matches the control. The fix is to rename the handlers to the btnNodeImage_ prefix and leave their bodies untouched.

A plain rename is the smallest change that makes the names honest. Merging the two identical CheckHint handlers would be a design change, and it isn't needed here. Three places have to move together: the method declarations, the direct call to MouseUp in the key handler, and the designer's event subscriptions. If any of them is missed, the build breaks. The empty MouseDown handler gets renamed too, even though the subscriptions I'm updating don't use it. I'll still grep for any leftover pbNodeImage references. A test should check that hover still updates the hint, that clicking still opens the attachment, and that the keyboard path still opens it too.